The VLAN panel decides whether to disable itself and the teaming panel, and which help topic to open, by testing adapter warning bits written as bare numbers (62, 32, 512, 256, 4096). Nobody reading the code can tell which bit means Hyper-V binding, iSCSI boot, LBFO membership or team membership without looking elsewhere. Readers also mistake the trace locals for fields because of their `m_` prefix. Please make these checks readable and consistent with the rest of the utility. Behaviour must not change: the same conditions, checked in the same order, with the same panels disabled and help topics opened.

Two methods handle adapter warnings in this panel. VLANNewButtonClickFunction is one. For a selected node that is not a team, it calls GetAdapterWarnings with a mask of 62UL. It then tests the result in order with PROSet.isInState against 32UL (Hyper-V), 512UL (iSCSI), 256UL (LBFO) and 4096UL (adapter is a team member). The first three disable both VLANBodyPanel and the teaming body panel. The last disables only the VLAN body. VLANsHelpIcon_Click is the other. It repeats the same query and the same chain in the same order, and it opens VLANsPanelHyperV, VLANsPanelISCSI, VLANsPanelLBFO or VLANsPanelAdapterTeamed before disabling. Its comment says the two have to match.

The trouble is that every one of these numbers is meaningless on its own. The only clues are the short comments in the New-button version, and the help-icon version has no comments on its branches. If someone edits one chain, they have no easy way to confirm they used the same bits as the other. Separately, each method declares a local TraceObj named m_Trace. That name follows the field convention and suggests shared state when it is really a throwaway local.

I want to use named values from the shared Constants class: ADAPTER_WARN_BOUND_TO_HYPERV, ADAPTER_WARN_ISCSI_BOOT_ENABLED, ADAPTER_WARN_LBFO_MEMBER and ADAPTER_PORT_MEMBER_OF_TEAM. For the query mask I want AdapterWarnings.Warning. I could declare private consts inside this panel, or a local flags enum. But the same warning and state bits are probably tested in other panels. Keeping them in one shared place means one definition to audit, and it matches the cleanup going on elsewhere in the project, where bare state and capability numbers are being swapped for Constants members. The local gets renamed to trace, which is the name the other panels are settling on.

The main risk is a silent value change. Before relying on each name, I have to confirm it actually equals the number it replaces: 32, 512, 256, 4096, and 62 for the mask. I also have to confirm the type fits what GetAdapterWarnings and isInState expect, probably ulong, so nothing narrows or changes sign. I keep the if/else-if order exactly as it is. When several bits are set at once, the first match decides which panels get disabled and which help topic opens. Reordering would change that for adapters that are, for example, both bound to Hyper-V and in an LBFO team. The catch paths and their trace messages keep their text, and only the variable name changes.

Apart from the renamed local, nothing else in this file should need touching, and every use of m_Trace in GetVLANs and RemoveVLANs has to follow the rename. If Constants or the AdapterWarnings type lacks any of these members, they have to be added with exactly these values. I still need to check whether other callers already use differently named members for the same bits, so that I do not end up with duplicates.

A test should fake GetAdapterWarnings results and pin down a few things for both methods. The mask passed in should be 62. Each single bit should produce the same enabled/disabled state for VLANBodyPanel and the teaming panel as before. The help icon should open the expected topic for each bit. Combinations of bits should resolve by the existing priority: Hyper-V first, then iSCSI, then LBFO, then team member. A warning value with none of these bits should leave both panels untouched.